Gameplay scripts reach the shared game manager through a static accessor named `iy`. The name says nothing about what it is, so the code is hard to read and search. Callers should reach the singleton under a clear, conventional name, and the game should behave exactly as it does now.

Today every script reaches the manager through the static `CGameMain.iy`. That covers the bullets, friend planes, tanks, bosses and enemy planes. Through it they read the screen bounds (`GetScreenLpt`/`GetScreenRpt`) and `modevelu`, and they change `CurrentNum`, `Scroe`, `enemyId`, `showId` and `faceLevId`. In this bullet script, `Start` stores the bounds and, when `modevelu` is 2, schedules a 20-second `Destroy`. `FixedUpdate` skips `CheckFrameBound` when `modevelu` is 2.

I'll rename the accessor to `Instance`, the usual Unity singleton name. I'll update every call site by name only, with no change to logic. I could keep `iy` as a forwarding alias, but two names for one singleton keeps the confusion going, so I'll do a clean rename. The property or field inside `CGameMain` still needs changing, and other scripts that aren't touched here probably use `iy` too. The compiler will catch any I miss. To test, check that bullets still clean themselves up the same way in mode 2 and in other modes, and that the score and kill counts still go up.